The science teacher script (and Ozzy's) no longer compiles against the room event manager. Some calls register room start actions by a parameter name that does not match the real signature. The flower check passes the five flowers in a form `HasItems` does not accept. The comments also describe that start-action flag backwards: they say it repeats on every entry, but it makes the action run once on the next entry. The goal is a build that compiles, behaves as it does today, and has comments that match the flag's actual meaning, so later edits are not misled.

Right now `ScienceTeacher` registers three start actions with a named argument, `repeat: true`: `AddKickOutEvent` on the science classroom, in two places, and `CheckNoAction` on the dumb classroom. `Ozzy` does the same with `loopEvent: true`. Two different names for what should be one parameter is already suspicious. The room event manager's `AddStartAction` probably names that bool parameter something else, and newer callers like the Nugget cave event just pass `true` positionally. A named argument that does not exist is a compile error, so these files break the build.

The comments are the other half of the problem. They claim the action stays registered and runs on every entry. As I read the manager, `true` instead makes the room's start function one-shot: it runs on the next entry and is then cleared. The kick-out flow only works because `NullifyKickOutEvent` re-registers `AddKickOutEvent` after it fires, which is the re-arming a real repeat would make unnecessary. So I will rewrite those comments to say "one-shot, re-armed by `NullifyKickOutEvent`" rather than "repeating".

I am choosing to pass `true` positionally rather than guessing the manager's actual parameter name. That matches the other callers and cannot drift out of sync with a future rename. Changing the manager to accept a `repeat` name, or adding a real repeat mode, would be a behaviour change across every room, and nothing here needs it. The `CheckNoAction` comment currently leans on "the repeat has no effect" once he has left. I will restate that simply: it does nothing unless he is still in `DumbClassroom`.

`CheckFlowers` calls `HasItems` with five loose `Item` arguments. `HasItems` probably takes an `Item[]` without `params`, so I will wrap the five flowers in an explicit array. The semantics stay the same: the flag is added only when all five are held.

Ozzy's Recess registration gets the same treatment and a matching one-shot comment. Any other caller using a made-up argument name still needs a search across the project.

For checks, the first is that everything compiles. Then, in the non-smart-class start, entering the science room sets up the kick-out conversation once. After `NullifyKickOutEvent` runs, the next entry sets it up again. In the dumb classroom, `CheckNoAction` targets the camera only when he is still in that room. `CheckFlowers` should add `DannerCollectedAllFlowers` with all five flowers and not with four.